The track bar no longer builds against the reworked styling layer. The style element names in XElementStyles can no longer be used directly as switch case labels. The tick-mark colours the track bar uses when drawing have been folded into the smaller, consolidated StyleColor set. Nothing visible should change: the track bar should still find its button, horizontal and vertical slider, and thumb element styles by name. Tick marks should still follow the enabled/disabled state of the slider, now drawn in the slider's colours. The rest of the input panel controls are being moved to the new palette the same way.

The track bar's style hook switches on ds.Name and uses the members of XElementStyles (TrackBarButton, TrackBarSliderHorizontal, TrackBarSliderVertical, TrackBarThumb) directly as case labels. That only compiles while those members are string constants. After the style rework they evidently are not, because other controls in the same change switch to nameof for XMenuStyles, XCoreStyles and XDropDownStyles. The tick-drawing code picks StyleColor.TrackBarTick or TrackBarTickDisabled depending on _slider.IsEnabled. In the new palette those tick entries are probably gone. Elsewhere old colour names are being mapped onto a shared set, for example button glyph and spin arrow colours onto the DropDownArrow family, and app marks onto HeaderGlyph.

For the labels, I'll use nameof on the same members. That keeps a compile-time link to the style definitions instead of hard-coding strings. Some sibling controls already match on literals such as "DropDownArrow", but that gives no protection against renames. The catch is that nameof yields the member name. So this only keeps working if the element style's Name equals its member name. That still needs a look in the style definitions, because if any of these four had a different string value, the branch would silently stop matching.

For the ticks, I'll draw with TrackBarSlider when the slider is enabled and TrackBarSliderDisabled when it is not. Ticks are conceptually part of the track, so sharing its colour is the natural mapping, and the enabled/disabled logic stays identical. Both the horizontal and vertical tick loops need the same edit. Each still skips any tick whose ends fall inside thumbBounds, and that logic is untouched. The button and thumb glyphs keep their TrackBarGlyph* colours.

A test should check that each of the four element names still reaches its branch and returns true, for both orientations. It should also check that ticks are filled with the slider colour when enabled and the disabled slider colour when disabled. Ticks overlapping the thumb should still be skipped.